The raster commands pick their four group names out of the settings store by bare numbers. These are the rectangle selection that fills the selection form, the "relink all groups" command, and the per-group folder lookup in RelinkGroup. A reader cannot tell from 0, 1, 2 or 3 which group is meant, and a wrong number is easy to type and hard to spot. These group lookups should use the named group slots instead. Nothing should change for users: the form's row order, the relink order and the folder chosen for each group all stay the same.

Today the rectangle selection gathers rasters group by group by calling RasterState.GetSlotString with the literals 3, 1, 0, 2 and then 4. That order sets the order of rows in the selection form. The relink command calls RelinkGroup for slots 0 through 3 in turn. RelinkGroup compares the group name against slots 0 to 3 in an if/else-if chain and takes the folder from slots 10 to 13 on the first match. When group names repeat, the first match wins, and a name that matches none leaves basePath as "". Nothing is broken. The issue is that the four group slots appear as bare numbers in three separate places, and nothing ties them to the group they mean.

I want to refer to the group slots through RasterState's named members FirstSlot, SecondSlot, ThirdSlot and FourthSlot. Because no other file changes with this, I expect those members already exist. I still need to check that they exist and that they equal 0, 1, 2 and 3 respectively. If any of them holds a different value, this turns into a behaviour change rather than a cleanup. I only change the group-name lookups. Slot 4 in the selection stays a literal because it is not one of the four groups. The folder slots 10 to 13 also stay literal, since the comment already explains how they map to the groups.

The orderings have to come through exactly, because they carry meaning. In the selection form the sequence must remain fourth, second, first, third, then slot 4. Relinking must still run from first to fourth. The if/else-if chain in RelinkGroup must keep its order so that first-match-wins still holds for duplicate names. Each branch must keep its pairing: FirstSlot with 10, SecondSlot with 11, ThirdSlot with 12 and FourthSlot with 13. If I swapped a constant inside one branch, the code would still compile but would quietly send a group to another group's folder. That pairing is the thing I must check most carefully.

A test should record the current behaviour before the change and assert that it holds afterwards. For the selection form, it should check the row order across groups and that a raster in several groups appears once per group. For relinking, it should check the order in which groups are processed. For RelinkGroup, it should check the folder chosen for each group, that a duplicate name resolves to the earlier slot's folder, and that an unknown name gives "". It should also check that the constants keep their numeric values, so that renumbering them later cannot break these mappings.